License-related errors still use the old "Crs" prefix (the not-found, corrupt and expired license exceptions), while the product is now Qualara. Callers should catch Qualara-named exceptions, such as QualaraLicenseNotFoundException, so error types match the current product name.

This license-checking method in NorveRel.Session throws one of three exception types: CrsLicenseNotFoundException, CrsCorruptLicenseException or CrsExpiredLicenseException. The expired one takes a date argument built from the license's expiration entry. The conditions and the order they are tested in are fine. The problem is only the names, which still carry the old prefix. I will switch the throw sites to QualaraLicenseNotFoundException, QualaraCorruptLicenseException and QualaraExpiredLicenseException and leave the logic, the constructor argument and the comment alone.

I considered keeping the Crs types as aliases or base classes so existing catch blocks keep working. That would leave two names for one error and drag the old prefix along indefinitely, so a straight rename seems cleaner. This means the exception class definitions probably need renaming too, and every catch site and test that refers to the Crs names needs a look. Tests should confirm that each failure condition raises the matching Qualara exception, and that the expired exception still carries the expiration date.